The trips view model and its sibling view models are hard to read and maintain. They contain leftover debugging variables that are never used, throwaway or misspelled names such as `xx`, `o`, `convert`, `dummy` and `_logutServive`, a stray double semicolon, and a day-of-week check that compares against a bare `0` instead of the named weekday. Anyone working in these files has to stop and work out what each of these means. The code should read clearly, with descriptive names and no dead locals, while the app's behaviour stays exactly the same.

The trips view model has collected noise. The constructor reads `App.Current.RequestedTheme` into `test2` and never uses it. It creates `trips` with a doubled semicolon. One of the traveler methods allocates `tmpTravelers` and does nothing with it. The filter loop builds `timeCompare1` and `timeCompare2` from `StartTimeFilter` and `EndTimeFilter` and never reads them. The reload path stores `IsChangedFromDetails` in `istest`, which is also unused. None of these affect behaviour, but each one makes a reader wonder whether it matters, so I want them gone.

Some calls have results nobody reads but still need to run. `TempStorage.GetAccessToken()` in `LoadOldTrips` is assigned to `dummy`. The call probably refreshes or validates the token before the service request, so I keep the await and drop only the variable. `Storage.GetData("istoggled")` is handled the same way, because its comment already says the value is unused. The deserialization of `TelteRex.Models.Notifications.Event` is a case I leave as an assignment on purpose. Its comment says a malformed payload throws there before the reload. That throw is the point of the line, so I rename the variable from `trip` to `notificationEvent`, which also stops it reading like a `Trip`, and keep the call. Before I delete the `ToString()` calls on the time filters, I need to confirm those properties are probably value types or nullable structs whose `ToString()` cannot throw. If either could be a null reference, deleting the call would remove an exception path, and I should know that before I delete it.

The rest is renaming. `xx` becomes `switchScaleValue`. The iOS payload `convert` becomes `notification`. The theme local `o` becomes `requestedTheme`. The misspelled `_logutServive`, which holds a `LogoutViewModel` in two error paths, becomes `logoutViewModel`. The day-of-week test compares against `DayOfWeek.Sunday` instead of `0`. Sunday's enum value is zero, so the remap to 7 and the Monday = 1 to Sunday = 7 numbering against `daysToFilter` stay identical. I considered a larger restructure, such as extracting the day mapping or sharing the duplicated logout block. I decided against it because it would mix behavioural risk into what should be a purely mechanical pass.

The sibling view models follow the same pattern, so I change them too. Their catch blocks name the reflected method `x` or `m`, and that becomes `method` everywhere. `_travelers`, taken from the global trips view model, becomes `travelers`, and the `Take(100)` limit on tags stays as it is. In the rebook-window check, `pickupTime` and `dropoffTime` are really the window bounds: 30 minutes before pickup and 60 minutes after dropoff. The names `hasPickupTimePassed` and `hasDropoffTimePassed` describe the second condition wrongly, since it tests that now is still before the end. I rename them to `windowStart`, `windowEnd`, `hasWindowStarted` and `isBeforeWindowEnd` and keep the `<=` and `>=` comparisons exactly as they are. `trip1` becomes `fetchedTrip`.

The edge cases are about not changing anything by accident. The Sunday remap must still give 7 and a Wednesday pickup must still give 3. `daysToFilter` being null must still fall through to the count check. An error while loading must still trigger `LogOut` whichever exception type was caught. Analytics keys must still read as the type name, a colon, then the method name.

Tests should pin the behaviour I expect to be unchanged. The day filter should map a Sunday pickup to 7 and match it against `daysToFilter`. An iOS "tripontheway" payload should set `CurrentTrip` with the id, state and a `lastUpdated` stamp. A malformed payload on the other path should throw before `LoadTrips(30)` runs. The rebook window should accept a time exactly at its start and exactly at its end, and reject times just outside either bound.